A flow regime's name, its active flag and its reference flag are each held twice: a Friend field with an "m" prefix, plus a read-only property that only returns it. Code in the same assembly that needs to change these values, such as the model's regime accessors, writes to the Friend fields directly, while everyone else can only read them. I want these three values to be plain public members that can be read and written the same way from anywhere. Reading a regime's specification from its FileLocations element should also be shorter and copy DSSinfo whole.

Today QZData keeps mTSIdentifier, mActive and mIsReference as Friend fields. TSIdentifier, Active and IsReference are read-only properties whose getters only return those fields. Writers such as ModelData's TimeSeriesIdentifier, TimeSeriesRecordActive and ReferenceTimeSeriesRecord go around the properties and assign the fields directly. The split adds nothing: no validation, no change notification, no derived value. It only means each value has two names and asymmetric access. I will make them public fields with the existing property names, so readers keep compiling unchanged and writers use the same name.

I am not turning them into read/write properties with backing fields, because a property with no logic just repeats the current pattern in another form. mTimeSeriesRecordFile and mID stay Friend for now: Valid derives from the record file, and I only want to widen what outside code actually sets. The ordinary default values carry over: "" for the identifier and True for Active.

ReadSpecsFrom currently reads the Identifier and TimeSeriesRecordFile texts through InnerTextOf. It rebuilds mDSSInfo by clearing its attributes and copying over each attribute of the source DSSinfo. I will use the element's child indexer for the two texts. For DSSinfo, I will import the whole source element into mDSSInfo's owner document. That is simpler, and it also keeps any child nodes, which attribute copying dropped. There is an edge case here. InnerTextOf, and the Nothing check on DSSinfo, probably tolerated a FileLocations element missing a child. The indexer and ImportNode will not: they fail if the child is absent. ToXML always writes all three children, so files this class saved are fine. Whether older or hand-written files can lack them still needs a look before I rely on it. One more point: ImportNode returns an XmlNode that is assigned to an XmlElement field, which only compiles with Option Strict off.

Everything that mentions the old field names has to follow. That means ToXML, the error messages in the regime's record reading, NewOutputTSElt, and the three ModelData properties. Inside QZData, NewOutputTSElt takes a parameter named isReference. VB is case-insensitive, so inside that function the name resolves to the parameter, not the new public field. I should check that the function never meant to read the field there.

A test should pin down a round trip. Build a FileLocations element with active, reference, ID, Identifier, TimeSeriesRecordFile and a DSSinfo carrying attributes such as RatingCurve, and read it with ReadSpecsFrom. Then check that ToXML produces the same values. It should also check that setting Active, IsReference and TSIdentifier from outside shows up through ModelData's accessors. Finally, reading a second spec into the same instance must replace the DSSinfo attributes, not merge them with the old ones.